When I add or remove baud rates, or change the default rate, in the settings, the devices already listed keep their old rate lists and rates. The change only shows up after the devices are reloaded, and a reload also throws away what I had picked for a device. Changes to the rate settings should reach the listed devices straight away.

Today ComDeviceConfiguration is a plain class. BaudRates is fixed in the constructor, and BaudRate is an auto-property that raises no change notification. So a device keeps the list it was built with, and the UI cannot see it if something else sets the rate. ReloadDevices clears AvailableDevices and rebuilds every configuration, which loses the selected device's parity and rate. I'll derive the class from ViewModelBase and give BaudRates and BaudRate backing fields whose setters call RaisePropertyChange. BaudRates becomes settable so the device manager can swap in the settings' list when that list changes. This is better than recreating devices on every settings change, because recreating them would drop the user's choices.

In DeviceManager I'll subscribe to settings.PropertyChanged and unsubscribe in Dispose. The handler acts only on BaudRates and DefaultBaudRate. A device keeps its rate unless the default changed or its rate is no longer offered. ReloadDevices should keep the configuration objects of devices that are still present. A test should set new rates and then a new default, and check that every listed device's BaudRates and BaudRate follow.